In the charts window, an item on a Range chart that is given an item-line target never shows that line. The same target is drawn on Bar, Column, Point and Line charts, so Range charts quietly lose information the user has set up. Range charts should draw each item's target line at its target value, the same way the other single-series chart types do. The existing charts-window test for Range charts should also cover this, so the gap does not come back unnoticed.

The drawing code decides which chart types get per-item target lines with one condition. It accepts Bar, Column, Point and Line, and as its fifth case it names Stacked. Range is not in that list, so a Range chart never reaches the block that copies `_Chart.Items` into `alChartItems` and lays out the item annotations. That is why a Range item's `ItemLine` target is dropped. Listing Stacked there looks wrong, and Range is probably what was meant. I plan to replace Stacked with Range in that condition instead of adding Range next to it. I still need to check whether Stacked charts draw item lines somewhere else, or whether they lose them after this edit.

Extending the existing Range test is better than writing a new one, because it already builds a Range chart with Homes and Shops items and captures the drawn `Chart`. I will give the Shops item `SetTargetPosition(15, ecv_ChartItemTarget.ItemLine)`. Then I will assert that the drawn annotations include one whose name starts with "targetitem: " and whose `AnchorY` is 15. That pins down that the line is created and that it sits at the target value, not at the item's low or high value. Shops spans 10 to 20, so 15 falls inside the range and cannot be mistaken for either end.

The checks already in the test stay as they are: the low-high labels, the `range1:` range-marker annotation, and the Bar chart hiding the Range Markers item. I will update the test's summary to mention the item line.